When a user connects a device that offers a subscription service, the app never tells them the service exists. After the device is set up, the app should introduce the service once, unless it has already been introduced. The introduction's next button should read "log in" if the device is already in subscription mode and "try it" otherwise.

Today this method marshals to the main thread so the firmware update dialog service can check whether to notify. It then calls UpdateFunctions and ends. Nothing here looks at the device's service information, so a subscription-capable device is never introduced. I want to add a check at the end. If context.ServiceInformation?.HasSubscriptionServiceCapability is true and context.IsServiceIntroductionShow is false, I ask ICheckSubscriptionModeService whether the device is in subscription mode. Then I show the introduction dialog on the main thread, the same way the firmware dialog is shown.

The null-conditional plus the == true comparison covers devices with no service information. The mode check is awaited before going to the main thread, so the UI isn't blocked during it. The dialog view model uses that flag to pick its button label, and its next command hands off to the setup service. I still need to confirm who sets IsServiceIntroductionShow once the introduction has been shown. Tests should pin down three things. The dialog appears only for capable devices that have not been introduced. It never appears when service information is null. The mode result is passed through to Show.